The code is full of leftover noise that the IDE flags as redundant. There are using directives for namespaces the project already imports implicitly, fully qualified System.Threading.Tasks.Task return types, casts the compiler does not need, and a null-conditional call on a value that cannot be null. In the bisect service, the default trial runner is built from two bare positional arguments, and its comment admits their meaning is not visible. I want these warnings cleared and that constructor call made self-explanatory, with no change in behaviour, so real diagnostics stop being buried.

In the bisect service, System.IO is imported even though implicit usings already cover it. BisectAsync, NarrowAsync, TrialAsync and DotnetTestTrialRunner.DoesTestFailAsync all spell out System.Threading.Tasks.Task. The ternary that builds `changed` casts Array.Empty<ChangedFile>() to IReadOnlyList<ChangedFile>. That cast is probably unnecessary, because the array converts implicitly to the type Diff returns, so the conditional still types correctly. All of these become the short forms. Other files carry the same kind of redundant usings (System, System.IO, System.Linq, System.Collections.Generic, System.Text.Json and others). TestReconciler has a matching cast on `matched ?? []`, and MainViewModel calls `runScope?.Dispose()` in a finally block. The analyzers treat runScope as non-null there, but I still need to look at how runScope is assigned before I drop the `?.`, so that a path where it stays null does not turn into an exception.

The one spot that is more than cosmetic is `new DotnetTestRunner(null, false)`. The comment there admits the arguments are opaque. DotnetTestRunner takes a keepResults parameter, and the first argument can be left to its default. Passing only `keepResults: false` by name says what is meant. I also replace the comment with the reason: a trial needs only a single pass/fail status, so no TRX results folder is worth keeping. I should confirm that the first parameter's default is really null. Otherwise the named form would quietly change what the runner receives.

Nothing here should change output, so the existing tests are the check. The build should come out with fewer warnings and no new ones. Bisect tests should still get an empty changed-file list when either run lacks a manifest. A test of DotnetTestTrialRunner built without a runner should still pick the default runner.